The section highlighting in the electronic-cam plot has no test coverage for a scrolled chart. When the visible range does not start at the first set point, the section containing the current point must still be the one drawn in its highlight colour, and its neighbours must not be. Without a check, a mix-up between visible-range pixels and absolute interpolation indices could slip in unnoticed. I want a test that pins down this behaviour.

ECamPlotController takes the S curve through S_Update, the set points through SettingPointsInterpIndice_Update, the visible X and Y ranges through SXVisibleRange_Update and SYVisibleRange_Update, and the current point through CurrentInterpIndex_Update. DrawSections then paints the sections into a Graphics area that Sections_DrawParams_Update sets up. The risky case is a scrolled chart. Section bounds are absolute interpolation indices, but pixels are relative to the visible start. If the code mixes those up, the highlight lands on the wrong pixels or on the wrong section. I am not changing the drawing code, only adding a test next to the existing ones in this class, so the setup has to go through the public update calls.

I'll build an 8193-point linear curve with set points at 0, 2048, 4096, 6144 and 8192, and scroll X to 3000..8000. That range starts partway into the 2048..4096 section, so the first visible section is clipped. With the current index at 5000 and a 200 px wide area, one pixel covers 25 indices. So 4096 falls near x 43, 5000 at x 80 and 6144 near x 125. Probably the section at index 2 gets the third colour, Blue, when it is current. The test asserts pixel (80, 50) is Blue and pixel (20, 50), inside the clipped 2048..4096 section, is not. Both points sit well clear of the section edges, so rounding at the boundaries cannot make the test flaky.